Several test classes, including the resource discovery, config store and identity tests, each define their own nested fixture that starts a hub and creates and signs in the first administrator. The copies are nearly identical. I want one shared fixture so the setup lives in one place and cannot drift between classes.

Right now ResourceDiscoveryTests nests its own Hub class implementing IAsyncLifetime. It owns a HubProcess, calls CreateAdministratorAsync, then stores the result of AccessTokenAsync as AdminToken, and disposes the process at the end. ConfigStoreTests has the same copy. IdentityTests has a variant that also asserts has-administrator returns NotFound before creating the admin. I'll move this into one public fixture, AdminHubFixture, next to HubApi. Each class then takes IClassFixture<AdminHubFixture>, and the constructor keeps reading Process and AdminToken as before.

The awkward part is the assertion in IdentityTests. A shared fixture shouldn't assert something only one class cares about. So the fixture records the status code of that pre-creation call as HasAdministratorBefore. IdentityTests reads it, and The_first_administrator_is_created_once asserts it equals NotFound. That check still needs to pin the "no admin before setup" state, now as a test failure instead of a fixture failure. Each class still gets its own fixture instance, so hubs stay isolated between classes.